The weapon-pool code, like other scripts in the project, is hard to read. addWeapon in WeaponPoolController buries the instantiation inside an assignment within the Add call, uses a vague local name, and reaches the transform through gameObject. We want it rewritten for clarity, with the same behaviour.

Right now addWeapon declares a Weapon named component. It assigns that variable inside the argument of self.weapons.Add, and it instantiates self.original under self.gameObject.transform. Then it resets the weapon to Vector3.one and Quaternion.identity, deactivates it, and returns its gameObject. The result is correct but dense. The assignment-in-argument form hides the order of operations, and the name component says nothing about what the object is.

I'll split this into a plain declaration of a variable called weapon, followed by a separate Add. I'll parent to self.transform, since a component's transform is the same as its gameObject's transform. The reset arguments, the deactivation, and the returned object all stay the same, so callers see no difference. I'm making the same kind of cleanup in the other scripts: dropping redundant base., this. and gameObject. qualifiers and removing useless casts and locals. No test is strictly needed. A quick check that pooled weapons still spawn inactive under the pool would confirm it.